Two tests for the ZIP service provider, one covering extraction and storage of a package's XML and one covering a truncated package, each build their test package with the same block of setup: reset a temp folder, create paquete.zip holding ABC.xml with "<cfdi/>". The block is copied word for word in both tests. That makes the tests harder to read and means any change to the package fixture has to be made twice. I want the duplicated setup pulled into one place, with each test keeping exactly its current behaviour and assertions.

Right now ThePackageXmlIsExtractedAndStored and UnPaqueteCortadoNoSeDaPorDescomprimido each repeat the same sequence. They delete the root folder if it exists, recreate it, open paquete.zip with ZipFile.Open in create mode, and write "<cfdi/>" into an ABC.xml entry. Only the root folder name differs: "zip015" in one test and "zip015_cortado" in the other. After that, the first test decompresses the package and checks the result. The second reads the bytes back, keeps the first half, and asserts that decompress throws.

I'll move the shared setup into a private static helper that takes the root folder and returns the zip path. I'll document it as giving a fresh folder with a single-XML package. A per-instance fixture or constructor setup would also remove the copy. But the two tests use different roots, and the truncated test changes the file after it is built, so a helper called with the root is simpler and keeps each test self-contained. The helper has to dispose the ZipArchive and StreamWriter before returning, as the current using blocks do. Otherwise the truncation in the second test would read an incomplete or locked file. The truncation stays in the second test, because it is what that test is about. Building a valid package stays common.

No production code changes. The existing assertions in both tests stay as they are. The tests should still run against separate folders, so they don't interfere if run in parallel. The check that a cut package is not treated as decompressed should still hold once the file is built through the helper.